The MAPI contacts adapter configuration no longer builds against the current Atlas MAPI and VDir libraries. Several error codes, health states, adapter-config states and requirement-check results it refers to have been renamed or regrouped. The folder-query calls on the client admin now hand their results back as output-only parameters. The adapter should compile again and behave as it does today: the same error messages, the same failure classification, Outlook-missing reported as a distinct health state, and the system-account check still blocking MAPI use. Right now the whole adapter cannot ship.

Today this configuration class builds its errors from the old eMapiError members: MAPIEX_ERROR_DEFAULT_SUBTREE, MAPIEX_GENERIC and MAPIEX_ERROR_SYSTEM_USER. It reports health as VDHealthState.NotOperable or OK, and sets VDAdapterConfigState.Deinitialized at the end of BeginDeinitialize. It reads ATMAPIRequirements results as Passed, Failed and ResultCode.System. It also passes the result variables of m_cltAdmin's folder, column, sample-record and parent-folder calls by ref. None of those names or signatures match the libraries any more, so the file fails to compile. The sibling adapter classes are being moved to the same vocabulary at the same time.

The requirements helper now has only two results, Success and FailFatal, and one code, RunOutsideSystemAccount. Its Assert fills in a description only when the process runs as the system account. So I map Passed to Success, Failed to FailFatal, and System to RunOutsideSystemAccount. The catch block that used to force Failed now forces FailFatal. That keeps the control flow intact. If the check throws and nothing is matched, the null branch still raises a generic error with the original message. A fatal system-account match still produces ResX.Maex_SystemAccount. The comment above that branch still mentions "Failed" and "non-pass" results. Since only two results remain, it is worth rewording so it does not describe cases that no longer exist.

For the error codes I choose by meaning, not spelling. A missing default IPM subtree becomes NotFound, matching the sibling adapter. The generic profile and requirement failures become Fail. The system-user check in the requirements test becomes LogonFailed, because running as SYSTEM is a logon-context problem. The sibling adapter uses CallFailed for the profile-list and default-profile errors, while I pick Fail here. That is a judgement call, and someone should look at whether callers distinguish the two. The messages themselves stay word for word.

The health probe still looks up the executable for the Outlook.Application ProgID. An empty or missing path now maps to ErrorOutlookMissing rather than the vaguer NotOperable, and success maps to Ok. That lines up with the sibling adapter setting ErrorOutlookMissing when its Outlook check fails. The deinitialize state only changes spelling, to DeInitialized.

The ref-to-out switch is forced by the admin signatures. With out, the callee must assign and the caller need not initialize first. The local wrapper that calls GetColumns and then returns columns keeps working, because the variable is definitely assigned after the call. a_counter in GetSampleRecords remains ref, since the count goes both ways. I also want to check the enclosing methods. Where a wrapper's own parameter is an out, forwarding it as out is valid. Where it is a ref, forwarding it as out still compiles, but discarding the incoming value is a change worth noting to callers.

Tests should cover a few points. After BeginDeinitialize the state is DeInitialized. The health check returns ErrorOutlookMissing when the ProgID cannot be resolved and Ok otherwise. A missing subtree folder gives a NotFound error with the unchanged message. When the requirement check reports FailFatal with RunOutsideSystemAccount, the thrown error carries Maex_SystemAccount. When the check throws and nothing is matched, the original message surfaces as a Fail error.